When the office proxy demands credentials, the webservice status check treats it as an unreachable server, so the proxy sign-in never opens and the user cannot get online. The code already tries to recognise a 407 "Proxy Authentication Required" reply, but that check does not fire for a real proxy answering 407. A proxy asking for credentials has to be told apart from a server that cannot be reached, so the user is offered the proxy sign-in. This needs a regression test against a local proxy that answers 407.

In `WebserviceWeldaRexStatusViewModel`, the `WebException` handler in the connectivity check sets `_sisConfig.IsConnectedToInternet = false`. It then marks the proxy case (`isProxyConnected = false`, `isRemoteServer = true`) only when `ex2.Status == WebExceptionStatus.ProtocolError` and the message contains "407". Those two flags are what opens the proxy sign-in. When a proxy rejects the request with 407, the exception probably carries some status other than `ProtocolError`. This is likely when the failure happens while going through the proxy rather than in a normal response. The message still mentions 407, but the status half of the condition fails, so the handler falls through to the unreachable-server handling.

The comment in the handler already says 407 is detected from the message text. So I keep that approach and drop the status requirement. I am not trying to map every `WebExceptionStatus` value the runtime might produce for a proxy rejection. That mapping is exactly what went wrong, and the message text is the signal the code already trusts. The trade-off is that any `WebException` whose message happens to contain "407" now counts as a proxy credential request. That seems unlikely enough to accept, and it errs toward offering a sign-in rather than hiding one.

The test should use a real socket instead of a mocked exception, because the bug depends on what the networking stack actually reports. I start a loopback `TcpListener` that answers a few connections with a `407 Proxy Authentication Required` response that includes a `Proxy-Authenticate: Basic` header. I point `//webservices//proxy` and `//webservices//proxy_port` at it and apply the settings through `LmsAdminRefreshSimpleSoap().RefreshLmsSettings`. I also register a double for `IFacilitatorLoginSetupViewCommand`, since the view model probably needs it. The test then asserts that `CheckNetConnectivity()` returns false and that `(isProxyConnected, isRemoteServer)` equals `(false, true)`, which is the state that opens the proxy sign-in.